When analytical geometry is built for a stairs landing, the landing's recorded elevation can be wrong. It may carry over from an earlier landing or a stale initial value. It should reflect only the current landing's geometry, and be zero when that geometry yields no elevation.

Today `GetLandingAnalyticalGeometry(StairsLanding)` fetches the geometry list and walks each object, skipping anything that is not a `Solid`. Inside that loop `elevation_` is probably only ever lowered by a comparison against the solid's points. However, nothing sets `elevation_` before the loop starts. The minimum is therefore taken against whatever the field already holds. That could be the previous landing's value on the same instance, or a default that is already lower than the real geometry. I still need to confirm exactly how the loop updates it.

I'll reset `elevation_` to `double.MaxValue` right before iterating, so the first qualifying value always wins. Seeding from the first point instead would need extra first-item bookkeeping in nested loops. The sentinel has one edge case: if there are no solids, or none contributes a value, `elevation_` would be left at `MaxValue`. In that case I fall back to 0.0. A test should check two things. First, calling the method for two landings at different heights on the same object gives each landing its own lowest elevation. Second, a landing with no solid geometry ends at 0.0.